The search box in the batch number dialog does not work. Typing a term shows at most the batch that is already selected, never the other matches. When the grid reloads its data, the search is dropped and every batch reappears. Searching should list every batch whose number contains the term, ignoring case, and keep the list filtered across reloads. A selection that is currently filtered out must still count as valid.

Right now the search handler keeps a batch only if its Value equals SelectedBatchNumber and also contains Search. That is why a search returns the selected batch or nothing. The data-provider path does not use Search at all. It sets ValidBatchNumbers to the full BatchNumbers list, so any reload throws the filter away. Validation in Default mode looks up the selected batch in ValidBatchNumbers. Once the view is filtered, a valid selection whose number does not match the search would be marked invalid.

I'll remove the equality condition from the search handler. I'll apply the same case-insensitive Contains filter, using ToUpper on both sides, when the data provider loads. Then the grid and the search agree. I'll also point the Default-mode validation at the full BatchNumbers list, so validity depends on the chosen batch and its Amount, not on what is on screen. SelectedBatchNumberDto is still taken from ValidBatchNumbers, which matches what the grid shows. I should check how Search is initialised, because a null would make ToUpper throw in the load path. A test should cover three things: a partial, mixed-case term lists every match; a reload keeps the filter; and a selected batch with a positive Amount stays valid while a search hides it.